Callers that need a task type's import limits have to write the utility class name in front of every lookup, for example TeachTaskResourceCountUtils.GetMaxVideoCountByTeachTaskType(type). This reads poorly next to the other task-type helpers. Asking the task type directly, as in type.GetMaxVideoCountByTeachTaskType(), should work for the resource, video, paper and mind-map limits. The existing static-call form must keep working.

TeachTaskResourceCountUtils is a plain class that holds only static lookups. Each lookup takes a TeachTaskType and returns an int limit, and 0 means that kind of item is not allowed. Nothing in it holds state, so an instance is never needed. I want these lookups to read as members of the task type. TaskTypeUtils and SystemConfigUtils are getting the same treatment, and this class should match them. I'll mark the class static and put `this` on the TeachTaskType parameter of GetMaxResourceCountByTeachTaskType, GetMaxVideoCountByTeachTaskType, GetMaxPaperCountByTeachTaskType and GetMaxMindMapCountByTeachTaskType. I'm choosing extension methods because they leave every existing static call compiling unchanged. Instance methods on a wrapper, or a new enum-helper type, would force every call site to be rewritten.

The switch and if logic stays exactly as it is. For example, mind maps are still allowed only for Course and Test, and videos only for Vote. Making the class static breaks any code that does `new TeachTaskResourceCountUtils()` or derives from it. I still need to search the solution for such uses. There is also a small risk that an existing method somewhere else has the same name and also extends TeachTaskType, which would make calls ambiguous, so I'll check for that too. The tests should confirm that the extension form and the static form return the same limits for each task type, including the 0 fallback for unlisted types.